When an employee has no email on file, the termination processing notice is sent to the configured system sender address, where probably nobody reads it. It should instead reach the signed-in user who processes the termination, so someone actually receives the notice.

Today the recipient is chosen before the current user's email is looked up. If the view's Email column is an empty string, the code falls back to _EmailFrom. The user's address from CommonBusinessLogic.GetUserEmail is only used as the second argument to Utils.SendMail, and HREmail is the third. I will fetch the user's email first and use it as the fallback. Falling back to HREmail instead would send HR two copies of the same message, since HR is already addressed. The existing comment still fits if the second argument is the sender, which I should confirm in Utils.SendMail.

There are edge cases. The check only catches an empty string. A DBNull value probably turns into "" and is handled, but whitespace is not. If GetUserEmail itself returns empty, mailTo would be blank, so that path is worth a look. A test should pin four cases. An empty Email sends to the user's address. A non-empty Email is used unchanged. HREmail is still passed. The subject stays the same.